The menu code in Elrevia.Vcl carries public helpers that nothing relies on any more. These are command dispatch by ID on the menu, unmerging a main menu, and clearing an item from the popup stack. They widen the API surface and add upkeep. Trim them so the menu classes expose only what is actually used, with no change to remaining behaviour.

Right now the menu class offers DispatchCommand, which looks up an item with FindItem using TFindItemKind.fkCommand and clicks it. It returns false when no item is found. TMainMenu has Unmerge, which clears FItems.FMerged and the partner's FMergedWith when the two are linked, then calls RebuildWindowMenu. The stack-like helper class holding FList has ClearItem, which strips every occurrence of a given TMenuItem. I want to drop these three methods outright. Keeping them as thin wrappers or marking them obsolete would only preserve surface area that nothing needs. FindItem, Merge, AutoMerge, Push, Pop and Peek stay as they are.

Before deleting, I need to check the whole project for callers. Message handling might route WM_COMMAND through DispatchCommand. Form teardown or menu destruction might call Unmerge or ClearItem. Any such callers need adjusting in the same pass, and I suspect some of the other changed files are exactly that. If merge state can't be undone elsewhere, FMerged links could linger, so that is worth a look. Tests should confirm the build still succeeds and that merging plus Push/Pop/Peek behave as before.